When the BCC warning is set to list all recipients instead of only external ones, the recipient list cannot be built. The Redemption mail item is cast to an Outlook MailItem, and it is not one. The prompt should list everyone except the user, as it does for other warnings.

In the BCC path, when DisplayOnlyExternalRecipientsWanted is False, the caller passes CType(rdoMailItem, MailItem) to GetListOfRecipients. Both that function and GetListOfRecipientsRaw take an Outlook.MailItem. An RDOMail is probably not castable to the Outlook interop type, so the cast throws before the list is ever built. I could fetch the Outlook item by EntryID and pass that instead, but that means an extra round trip through the object model. It also mixes the two APIs inside one warning. The simpler fix is to make both helpers accept RDOMail and have the caller pass rdoMailItem directly.

I still need to check that every member the helpers use, such as Recipients, address entries and the sender fields, exists on RDOMail with the same meaning. I also need to check any other callers that still hand them an Outlook.MailItem. Tests should cover an HTML prompt that lists every recipient except the user, ending with "and others..." past four, and a BCC warning with all recipients wanted that builds without error.